When a batch cut is refused or finishes, the status line at the bottom of the main window should show why it was refused or how it ended. Today the preview refresh that runs at the end of a batch can overwrite that text, so users lose the message. The refusal or summary should stay readable there, and the tests should pin this down.

The batch test opens the form, fills the file list, sets the output folder and format, and runs the cut. It checks the progress bar, the message box text "切图完成，1个文件出错。" and the state of the buttons, but never the status label. In the end-of-run code, once the batch stops, RefreshPreview runs, and it probably writes its own text to lblTimeOut. That replaces the refusal or summary the batch just set. I plan to read lblTimeOut before the refresh and write it back afterwards. That is simpler than teaching RefreshPreview when to leave the label alone, since other callers still want it to update the label.

The test should cover both refusals and the summary. Clicking cmdStart with an empty file list must leave "指定的图片目录没有指定文件。" on the status line. With files in the list but OutputPathTxt cleared, it must show "请选择输出路径!". After the real run, the status line must match the message box's opening text exactly. The existing Status helper reads lblTimeOut, so nothing new is needed in the test class.